The Extension getter keeps its result in a local named `istr`, and that name says nothing about what it holds. As part of a wider cleanup of unclear names in the boot server code, the local should have a descriptive name. The getter's behavior must not change.

Right now the Extension property starts a local `istr` as an empty string. It looks for the first '.' in `_name` with IndexOf. If it finds one, it sets `istr` to the substring from that dot onward. Otherwise it sets `istr` to empty again. Any exception goes to ExceptionHelp.GenerateException, and the property returns `istr`. The name hides what the value is, and nearby files are getting the same kind of tidy-up (`li` becomes `_storageDevices`, `noteException` becomes `notification`), so I'm renaming this local to `extension`.

This is only a rename inside the getter. The initial value, the assignments in both branches, and the return all use the new name, and the logic stays the same. Because IndexOf finds the first dot, a name like "a.tar.gz" still gives ".tar.gz". The early exit for directories and the empty-on-exception result are also unchanged. I'm not fixing the first-dot behavior here, since that would change behavior. A test only needs to confirm the results are the same as before: a dotted name, a name with no dot, and a directory.